The report code under ToolControlGUI.Reports no longer compiles after recent changes elsewhere: a constructor signature it calls has changed. Event-log rows also look up related tools and locations by comparing the row's stored data type against the wrong set of values. The result is that tool and location IDs from a log entry's "is" and "was" data can be missed. The report code should build again and should pick up those related tools and locations correctly.

In this report code, a master tool is looked up by opening a connection and building a WcfMasterToolGetter from it alone. That constructor now takes a second argument. Other call sites in the project are being moved to new signatures too, for example LocationGenericDb now gets an extra bool. For this getter I pass null. The call here has no extra context to give, and null probably keeps the earlier behaviour, but I still need to check what the getter does when that argument is null.

The bigger issue is where toolIds and locationIds are gathered. The code reads the DataType column of the event log IDs and compares it with ObjectTypes.ToolCrib or ObjectTypes.Location. That column holds event-log data types, though, not object types. The numbers match only by chance, if at all, so the DataIdIs and DataIdWas values may be skipped or read as the wrong kind. I'll compare against EventLogDataTypes.Tools and EventLogDataTypes.Locations, which is the enum the column really uses. Casting the enum to int keeps the same style as the existing check. The null fallback to -1 stays as it is. A test should feed a row whose DataType is the tools value and check that both IDs land in toolIds. It should do the same for locations, and also check that a row with an unrelated data type adds nothing beyond the row's own ID.